Several identifiers in the data-access layer are misspelled or misleading, and they make the code harder to read and review. In this file, the call to the APSE parameter converter uses the misspelled name "Paramters". A local holding the measured mass range has a garbled name. A local holding the MS stage is called `langLevel`, which suggests a language level rather than an MS level. Related names elsewhere in the project have the same kinds of problems. I want these names corrected so they say what they mean, with no change in behaviour. Every caller across the project must keep compiling.

In this file the code calls `BaseConverter.ConvertAPSEParamtersNoClone` to get a peak spec filter and a peak from the APSE parameters. The method itself is declared in another file. I am renaming that declaration to `ConvertAPSEParametersNoClone`, so this call site has to follow or the build breaks. It is probably worth searching the project for any other callers of the old spelling.

The local `bdaMaterMassRange` holds `iSpecData.MeasuredMassRange` cast to `MinMaxRange`. When its Min is at or above the first X value it is pushed just below it, and when its Max is at or below the last X value it is pushed just above it. I am renaming it to `measuredMassRange` to match the property it comes from.

In the spectrum loop, `langLevel` receives `msSpecDetails.MSStage`. It then decides `limitsIndex` as the level minus one, and when it equals 2 it switches the background source from `MsBackgroundSource` to `MsMsBackgroundSource`. Calling it `msLevel` matches how the code elsewhere treats MSLevel and MSStage as the same thing.

All three are pure renames. Nothing about the `as` cast, the epsilon adjustment, the `== 2` test or the index arithmetic changes. I am deliberately not fixing other things while I am here. For example, the `as MinMaxRange` result is used without a null check. Changing that would mix a behavioural change into a rename.

The same cleanup touches several other places:
- `ConvertToInternalChromChromUnitsAndDelay` becomes `ConvertToInternalChromUnitsAndDelay`, together with its caller and the unit test that calls it.
- A `UnitConverterMgrRef` parameter becomes camelCase.
- Unused `abc`/`def` out variables become discards.
- A few needless `thisLocal` temporaries are dropped.
- In the chromatogram code, the Y-axis info was being read into the X unit and X value-type locals. It gets its own Y locals. The values assigned to YUnit and YValueType should come out the same, but the X locals are no longer overwritten.

For tests, the existing suite compiling and passing is the main guard. The unit-converter test should keep asserting the `InvalidOperationException` under the new method name. If spectra tests exist for the MS versus MS/MS background choice and the mass-range widening, their results should not move.